Cleaning up a finished or cancelled bulk job fails when the job never wrote any per-batch sync files. Its batch folder was never created, so cleanup throws. Cleanup should quietly finish in that case, removing the checkpoint files and anything that exists.

Right now cleanup deletes the checkpoint file and its ".bak". It then loops over job.Checkpoint.Targets in steps of SyncBatchSize, calling File.Delete on each SyncBatchPath and its ".bak". Only after that does it look at the ".items" batch directory. File.Delete ignores a missing file but throws DirectoryNotFoundException when the containing folder is missing. SyncBatchPath probably points inside that ".items" folder, so a job that never reached batch writing fails partway through cleanup.

I'll compute batchDirectory first and run the batch-deletion loop only when Directory.Exists reports it is there. The existing empty-directory removal stays as it is. Wrapping each delete in a catch would also work, but it would hide real I/O errors, so an existence check is cleaner. I should still confirm that SyncBatchPath really resolves under that directory. A test should run cleanup on a job with targets but no ".items" folder and expect no exception. It should also check that a job with batch files ends with the files and the folder gone.